The workbench table-settings actions in this controller (load the table layout, move columns, save the settings, toggle a column hidden) fetch the current user ID through a method call. The base controller is changing so the user ID is exposed as a property rather than a method. The workbench actions need to compile and behave as before against that member.

Each of the four actions passes the current user to WorkBenchBll together with CustomerID(): GetTableSet, TabSetMove, SetTabSetings (which also calls WorkBenchBll.GetTableSet) and UpdataSetIshied. Today they all read the user with UserID(), a method call. Because the user identity is moving to a property on the base controller, probably computed once from the session or auth context, those calls no longer compile. The fix is to read UserID as a property at every call site. CustomerID() stays a method call, and I leave it alone here because only the user accessor changed.

I am keeping the argument positions and the WorkBenchBll signatures exactly as they are, so the data layer still gets the same user value for filtering per-user table settings. I considered a temporary UserID() wrapper on the base class for backward compatibility. I rejected it, because the name would clash with the property, and two ways to get the same value invites drift. Other controllers that call UserID() probably need the same edit, so a project-wide search for it is needed. A quick check should confirm that GetTableSet still returns only the logged-in user's rows, and that moving or hiding a column persists under the same user as before.